When a download schedule is stopped while its chart is shown in a window, for example by File > Exit, the application can hang. The schedule's thread saves the chart and updates its title and drawing. It waits on the window's thread while the window's thread is waiting for the schedule. Stopping or exiting should finish cleanly, and the chart should still be saved and redrawn.

Right now SetGraphTitle and Redraw marshal to the parent control with Invoke when they are called off the UI thread. Invoke blocks until the UI thread runs the delegate. Saving a schedule's chart calls both of them while it holds the chart's file lock. If the UI thread is at that moment stopping the schedule and waiting for that same lock, each side waits on the other and nothing moves. Neither method returns anything the caller needs, so I can switch both to BeginInvoke. The title and the repaint then get queued and run once the UI thread is free, and the save never waits on the window. The cost is that the update arrives a little later, which is fine for a title and a repaint. I'll document this on Redraw and tie it to SetGraphTitle. Calls with no parent, or calls already on the UI thread, behave as they do today.

Other paths still need attention. AddToGraph and RemoveFromChart take NewPointsMutex. If they ran off the UI thread while holding it, that mutex could block the UI thread, so they should move their work onto the chart's thread first. The stop path that joins the reading thread from the main thread should keep pumping messages, so an in-flight chart update can finish. A test should pin this down: the UI thread is held busy, another thread writes the chart with txv.write, and the write must complete and produce a non-trivial file.